Two things are missing in the main window. On the machine detail tab, picking a different machine in the machine dropdown does not reload the detail panels. On the connect tab, there is no handler yet that adds a machine from the name, IP, port and path boxes after checking that the endpoint answers. Operators need both to look at a given machine and to bring new machines online from the app.

The detail tab already has a refresh path, and ApplyDetailEvents records _selectedMachineId for the machine being shown. The combo's selection event needs a handler. The catch is that the shop refresh rebinds DetailMachineCombo to the same machine every few seconds, and a naive handler would reload the panels on each rebind. So I reload only when the tab index is 7 (the detail tab), the selected item is a MachineRecord, and its Id differs from _selectedMachineId. Comparing Ids is enough because the rebinds hand back fresh records for the same machine, and object identity would not match. A test should check that a rebind to the same Id causes no reload, that a different Id does, and that changing the selection while on another tab does nothing.

For adding a machine, ShopService.TestAndAddAsync already runs the probe and the licence and machine-limit checks and returns (ok, message, machine). The handler should stay thin and not repeat those rules. If the port box does not parse, I fall back to 5000. I trim the text boxes, show the message in both ConnectDiagText and StatusText, and call RefreshAll only on success. Exceptions go to both text blocks. The Diagnose button gets a one-line handler that calls DiagnoseConnectionAsync.